Several test files each spell out the same script for getting from the main menu onto the stage screen, and from there into a run: tapping the start button and waiting, then tapping the run button. The copies can drift apart. Script these shared routes once and have the tests reuse them, so that a change to the menu flow means one edit.

Right now the paid-purchase test builds its script as ExampleRun.ToMain followed by "tap buttonStartRenderer\nwait 2\n" and then the shop steps. RunTests keeps its own private ToRun constant, which is ToMain plus that same start tap and wait, plus the run-button tap. So the step from the main menu to the stage screen is written in at least two places. I'll put a ToStage constant beside ToMain in ExampleRun, build ToRun on top of it there, drop the private copy in RunTests, and have the purchase test start from ToStage. They stay string constants rather than helper methods, because every caller joins them with more commands by string concatenation.

The purchase script has to come out byte-for-byte the same. The prefix is still ToMain, then "tap buttonStartRenderer\nwait 2\n", then the shop taps. It still ends in a trailing newline, which leaves an empty line when split; that was already there. No new test is needed. The existing purchase and run tests should pass unchanged, since their scripts are the same.